The observable set in the collections utilities cannot add or remove a batch of items in one call, unlike a HashSet's union and difference operations. Callers write their own loops. Bulk add and bulk remove are wanted, and listeners should still hear about exactly the items that actually change.

Today the class wraps `_items`, answers `Contains` from it, and has a path that raises a single Remove carrying a list of `removedItems`. Nothing lets a caller merge or subtract a whole sequence. I want both operations to go through the existing `Add` and `Remove`, so each item raises its own notification. I still need to check that `Add` skips items already present and `Remove` skips absent ones without raising anything. If they do, duplicates and missing items produce no events for free. Per-item notifications also avoid multi-item event args, which not every listener copes with.

I copy `other` with `ToList()` before looping. That matters when `other` is the set itself: `set.ExceptWith(set)` would otherwise change `_items` while it is being enumerated. A null `other` throws from `ToList`. Tests should check that union raises Add only for new items, that except raises Remove only for present items, and that except with the set itself empties it without throwing.